Every hub-based test class has its own copy of the code that invokes a hub method and waits for the reply. The copies differ: some are generic, some take the reply's argument types, and the one in the messages/media tests is a two-argument generic with a separate copy for file listings. This makes the suite harder to read and maintain. All the suites should share one way of calling a hub. The messages/media tests should also stop requiring that reading a draft past the end of the list returns a server error, because that is not behaviour we want to lock in.

In this class, `Call<T1, T2>` registers `hub.On<T1, T2>` for the reply name, invokes the method with `InvokeCoreAsync`, and waits up to ten seconds on a `TaskCompletionSource`. `Files` is a near copy that listens for "Files" with three arguments and keeps only the list. The posts tests already have a non-generic `Call(hub, reply, Type[] types, method, args)` that returns the raw `object[]` of the reply. The themes tests have a third variant with one argument. I want one helper for all of them, so the posts tests' `Call` becomes the shared one and this class's private helpers go.

The shared `Call` returns untyped arguments, so I keep small typed wrappers here. Call sites stay readable, and the casts live in one place instead of being spread through every test. Most replies here are either a bool and a string (the "Result" and "Delete" replies) or a message list and an error string. So I define two static type arrays, `BoolText` and `MessageList`, and three wrappers. `Answer` unboxes to `(bool, string)`. `Messages` returns only the `List<ViewMessage>`. `Files` passes the list, url and error types and returns only the list. I could make `Answer` generic again, but every use here is bool/text, so a fixed tuple is simpler.

Returning a tuple from `Answer` keeps assertions like `Assert.Equal((true, ""), ...)` and the `refused` comparison working through value-tuple equality. The callers that previously destructured a message list and threw away the error now just take the list, since the error was already ignored. Two edge cases matter. First, unboxing `answer[0]` to bool requires the client to have deserialized it as a bool. The types array tells it to, so that holds. Second, a null list would pass through the cast as null, which is no worse than the old generic handler.

The "Files" reply has three arguments, and the handler must be registered with all three types. Otherwise the client cannot bind the invocation and the wait simply times out. I keep the same three types the old `hub.On<List<FileModel>, string, string>` used. The timeout and handler disposal now belong to the shared helper. I should check that it still unregisters its handler after each call. Several tests call the same reply name repeatedly on one connection, and a leftover handler could complete the wrong call.

At the end of the delete-file test, the code opens a second connection to the message hub, counts the drafts, and asserts that `/admin/readmail/Draft/{count}` gives `InternalServerError`. That pins a crash on an out-of-range index as if it were the contract, so I drop those lines. The part of the test that is about media remains: the refused `DeleteFile` call returns false with a non-empty error.

Elsewhere, the posts tests lose their private `Call`, the themes tests wrap the shared one, and some abbreviated names get clearer ones. I need to confirm the shared `Call` is reachable from every test class without extra qualification. After the change, the tests in this class should keep asserting exactly what they did before: inbox and sent lookup by subject, the draft date search, refusal of empty fields without sending mail, and file listing and deletion. Only the route plumbing changes, apart from the dropped 500 check.